The offset message formatter in the clock form uses terse local names (n, u, a1, a2) that hide what each part of the sentence is. Readers have to work out the message structure by hand. It should read clearly, and the output text must stay exactly the same.

The method builds the offset message from four pieces. The first is a number, which is "1" when s exceeds 3599 and otherwise seconds plus tenths from ms / 100. The second is a unit, MessageHourMore or MessageSecond under the same condition. The third is the MessagePrefix resource. The last is a direction: MessageAhead when src is below zero, otherwise MessageBehind. The pieces are joined as "prefix amount unit" followed directly by the direction. The names n, u, a1 and a2 say nothing, so I am renaming them to amount, unit, prefix and direction. I am keeping the alignment style and every expression as it is.

This is purely a rename, so the spacing in the interpolated string stays identical, including the missing space before the direction. The same cleanup is happening in the control file, where the single-letter aliases E and M give way to Resources and Math. A test should pin the output for a negative value below 3600 s, such as the -2.35 s example in the comment, and for a value of 3600 s or more.